The real-time modes cannot get through a level in this scene setup. When a duel is won (the arenas, the friend match, the guild battle), the exit, restart and visit buttons on the win screen do nothing. After a raid clear, the result screen has no per-user rows or reward cards, and its exit and retry buttons are dead. Levels that pick a camera preset view by number can reach past the list. Cut scenes need the HUD's camera. Every real-time mode should reach its result screen and leave it cleanly.

Today InitializeScene prepares the loading hero, the reward panel and the normal clear result panel. It then wires the main panel's skill slots and hero buttons and tags the main camera controller as "MainCamera". The level scene's two other result screens get nothing. UIPanel_Level_Win has Button_Exit, Button_Restart and Button_Visit, but no message sender points at its handlers. UIPanel_RaidClearResult's m_Item_RaidResultInfo is empty, so there are no rows to fill with users and rewards, and its four leave buttons are dead. The camera controllers' presetViewList is probably shorter than the view numbers the levels use.

The approach is the one WireClearResultPanel already uses: WireButton hooks each button to a named handler on the panel. There is one difference. The clear result panel's buttons are private, so it reaches them through reflection. The win panel exposes its buttons as public fields, so I use those directly. For the raid screen, I find the rows by child name ("ResultInfo_" plus the row index). Inside each row I find the reward cards ("Reward_" plus the card index) and fill Item_Reward. There are four users and three cards each: the clear's two rewards and the rank's. The button objects share their handlers' names without the "OnClick_" prefix, so I take each object's name from its handler. That keeps the two names in one place instead of two parallel arrays.

These are prefab assets, and the changes to them stick, so every helper has to be safe to run more than once. The win panel checks whether Button_Exit already has a UIButtonMessage. The raid panel checks whether the row array is non-empty. The preset loop starts at the main controller's current count, so it adds nothing once the list reaches the preset count. That loop uses the main controller's count for both controllers, so it assumes the main and sub lists stay the same length. That holds as long as only this loop adds to them, but it is worth checking. If a named child is missing, Find returns null and the setup throws right away. I prefer that to a result screen that fails quietly.

Two more lines only touch components, in the same way the existing GetComponent<Camera> call on the main camera does. One loads the UI_NetAvatarHUD prefab and asks for its component, because a real-time play's avatars use the net HUD. The other reaches the Camera on the same object as the tk2dCamera on state.uiHudRoot, which is the HUD layer the cut scenes hide. Both probably serve to make sure the pieces the levels ask for exist and resolve.

The scene fixes alone are not enough. Level_ArenaNet sets isArenaNet on the intro panel before showing it. I move that onto the panel that Show returns. The raid level waits on UIPanel_Level_Clear or UIPanel_Level_Fail reaching isDone but never shows either, so it needs to show them first. Its game-start check should compare against ResultCode.SUCCESS instead of a bare zero. In ArenaNetManager, a party group with no list should be treated as empty instead of throwing, both when collecting heroes and when writing them.

A test should run the scene setup twice and check three things on the prefab. The raid panel should have exactly four rows with three cards each. Each of the win panel's three buttons should carry exactly one UIButtonMessage. Each preset list should hold at least four views. It should also check that each raid button sends the handler whose name matches it.